The inventory menu's tab-switching code keeps the menu's own RectTransform in a local variable called `recycle`. Nothing is being recycled; the variable is the panel whose anchored y each tab sets. Anyone reading or changing the tab layout has to work that out from a comment. The inventory list has the same problem with cells named `uiButton` and `uiButton2`. Please give these locals names that say what they hold. Tab colours, panel positions and cell creation must behave exactly as they do now. This is a readability cleanup only.

The method that switches inventory tabs first sets every tab button to the down colour. It then fetches the menu's own RectTransform into a local named `recycle`. It walks an if/else chain over `EUIInventoryMenuButtonTypes`: build, craft, learn, backpack, pets, quests, shop, stats, clothes and library. Each branch marks its button with `buttonUpColor`, copies `recycle.anchoredPosition` into `pos`, changes `pos.y` and writes it back. The build branch uses `-Screen.currentResolution.height + 315`. Every other branch uses `barPosY`, which a comment says defaults to -55. A comment sits right above the declaration to explain that this is the menu's own RectTransform. That comment exists only because the name says nothing of the sort.

The name is the whole problem. "recycle" suggests pooling or reuse and hints at some lifecycle meaning that isn't there. I'm renaming it to `menuRect`, which matches the comment and reads naturally in `menuRect.anchoredPosition = pos`. I keep the comment; it still says the tabs share this one rect. The other file has the same issue in its cell-building loop in `CUIInventoryList`. There `uiButton` is the background and `uiButton2` is the item cell. I'm making those `uiCellBG` and `uiCellGO`, matching the lists they go into, `uiCellsBG` and `uiCells`. Their order of creation stays the same, so the background still sits earlier among the siblings and draws behind the cell.

The repeated branches suggest a bigger cleanup. Every non-build branch does the same read, set-to-`barPosY`, write. That could fold into one assignment after the chain, or into a lookup from tab type to button image. I'm deliberately not doing that here. A pure rename is easy to review and can't change behaviour. Merging the branches would mix a structural change into a readability pass. I'd also have to prove the position handling is identical for every tab, including the build special case. Caching the RectTransform in a field during Awake is another option the code invites. It would change when the lookup happens, so it also belongs to a separate change.

The risks of a rename are small but real. I need to check the rest of the method for any remaining use of `recycle`. A missed one would no longer compile, which at least fails loudly. I also need to make sure no field or other local in `CUIInventoryMenu` is already called `menuRect`. A same-named field would be shadowed by the local. That is legal C# but could silently change what a later line refers to. The same goes for `uiCellBG` and `uiCellGO` against the members of `CUIInventoryList`. In that loop every use of the two locals has to move together. Those uses are the `dragItem` and `uiInventoryList` assignments, the two list adds, the two `GetComponent<Image>()` calls and the two `SetActive(false)` calls. Swapping the pair in the wiring lines would put the drag wiring on the background instead of the cell.

Nothing outside these methods should need to change, since the names are local. Serialized fields, inspector bindings and prefabs refer to members, not locals, so scenes are unaffected. Probably nothing else in the project mentions these names. A project-wide search for `recycle` is still cheap and worth doing.

A test should pin down that behaviour is identical. After switching to build, the menu's anchored y should equal `-Screen.currentResolution.height + 315`. After switching to any other tab, it should equal `barPosY`, with x unchanged. Only the selected tab's image should carry `buttonUpColor`. For the list, each created cell should have its `CUIInventoryItem` wired to `dragItem` and to this list. Both cell and background should start inactive, with the background earlier in sibling order.